The tree view misbehaves in two cases. A "rename" command starts an in-place edit on the selected node even when label editing is turned off. Selecting a shortcut whose target can't be resolved breaks navigation. Rename should respect the label-edit setting, and unresolvable shortcuts should be handled gracefully.

In the command handler, when the object is the string "rename", the code calls SelectedNode.BeginEdit() unconditionally. If the control has LabelEdit set to false, the host has said nodes must not be renamed, but this path ignores that. The simplest fix is to add LabelEdit to the same condition, so the command silently does nothing when editing is off. The alternative is to disable the command at its source, but that still needs a look, and the guard belongs here regardless.

In the selection handling, when iiList carries SFGAO_LINK, the code replaces it with p_NewNode.AbsoluteItemIdList.LinkTarget and then reads IsFolder. For a broken shortcut LinkTarget probably returns null, so IsFolder throws. Falling back to the original iiList with ?? keeps the link itself as the selection, and the normal non-folder path continues. A test should select a dangling shortcut and check that there is no exception. Another should issue "rename" with LabelEdit false and check that no edit begins.